The marketer report leaves each person's balance empty, while the marketer list window shows a balance for each of them. The report's balances should match what the list window shows, so the printed report can be trusted without checking each person in the window.

Today Rows() builds a plain DataGridView with one text column per entry in Fields, each bound by DataPropertyName. It sets the data source to helper.gridControl's, then returns the rows. The balance column probably has no value behind it in that source, because the list window works the balance out itself rather than getting it from the query. So the report only copies what the table holds, and balance comes out empty. I could add a balance column to the shared table or to the query instead. But that table feeds the list window's grid too, so changing its shape risks side effects there. Filling the cells of the report's own grid, the same way the list window does, keeps the fix inside the report.

After binding, I loop over dv.Rows. Where the personid cell holds an int, I set the balance cell from DBPersonRepository.GetBalance. Rows whose personid is null or DBNull are skipped and keep an empty balance. The cell lookups by name assume Fields contains both "personid" and "balance"; I still need to confirm that.

If the source does have a balance column, writing the cell may write through to the shared table. That needs a look.

This makes one repository call per row, which is acceptable for a report. A test should check that each report row's balance equals GetBalance for its person, and that a row without a personid is left blank.